In game, if input is already paused by something else and the player opens and then closes the options ring, closing the ring turns input back on. Closing the ring should only undo a pause that the ring itself caused, so other pauses stay in effect.

Right now `OpenRing` has two paths. When opening while `GridInput.Instance.inputStopped` is already true, it returns early and leaves input alone. Every close, though, calls `StopInput(false)` with no condition. So the early return protects the open but not the close that follows it, and that close resumes input something else had stopped. The fix is to record, at open time, whether input was already stopped, and make the later close respect that. A guard checked at close time cannot work, because by then input is always stopped, either by the ring or by someone else.

I only capture the value when the ring goes from closed to open (`open && !RingOpen`), so a repeated open call cannot overwrite it with the ring's own pause. I need to check that `RingOpen` still reports the state before this call, since `_ringAnimation.SetBool` runs first. Dropping the `return` also means any code after this block now runs on that path, which needs a look.

Tests should cover these cases:
- An outside pause, then open, then close: input stays stopped.
- A plain open and close: input stops and then resumes.
- A double open followed by a close: input resumes.